Scheduled user requests never finish on their own. When every SAT request under a scheduled user request has been imported and its daily reconciliation already matches, the user request still stays Pending, and its scheduling document never reaches completed with 100% progress. The scheduled flow should close these the same way a non-scheduled request is closed by the integrity check: the user request ends Completed with its download percentage at 100, its scheduling document ends completed at 100%, and any origin request is closed. Until this works, scheduled runs look stuck to users and block the schedule.

Today FinishImportedRequest marks the imported SAT request Finalizado and recomputes the user request's PorcentajeDescarga from its finished requests. When all of them are finished and the user request is still Procesando, it always moves the user request to Pendiente. For a non-scheduled request, CheckIntegrityOfUserRequests later picks it up and completes it. A scheduled request whose daily reconciliation (dbCuadresDiarios) already matches gets no such step here, so it and its scheduling document are left hanging.

The fix belongs at that same branch in FinishImportedRequest. If the user request IsScheduled, I call CompleteScheduledUserRequest with verifyComplete set to true, so it checks the reconciliation. If that succeeds, I call CompleteUserRequest. When both return true, the request becomes Completado, Status becomes Done and the message is cleared. Otherwise it falls back to Pendiente as it does now. I could leave this to the integrity monitor, but the reconciliation is already known to match at import time, and completing here mirrors what the integrity check does for unscheduled requests. After the save, a completed request that IsAHistoric also needs FinishHistoricalUserRequests. If it has a ParentUserRequest, I look up the origin and pass it to RescheduleBAL.CompleteParentRequest, guarding against a null lookup.

There are edge cases. The short-circuit order matters: a non-scheduled request must never reach CompleteScheduledUserRequest, and a reconciliation that does not match must leave the request Pendiente. The follow-up steps should run only after Save, so the completed state is stored before the parent or historic logic reads it. I should also check how the scheduling document's progress is computed from its user requests.

The test needs a new ScheduledDocumentStatusSleepTime setting of 200, like the other monitors. The test sets up a CD_CFDI scheduling document, a company row for EKU9003173C9, and a scheduled user request PROG-1 for 2024-01-10 that is tied to document 1. It also adds a matching dbCuadresDiarios row with one emitted CFDI. It then waits for dbSchedulingDocument to reach Status 2 and asserts ProgressPorcentage is 100. Finally, it asserts the user request ends with EstatusSolicitud 2, EstatusInterno 5, TotalComprobantes 1 and PorcentajeDescarga 100.